The survey's messages (for example the "response expected" error text) are kept in their own store, keyed by language and message. So they never appear among the captions that GetCaptions lists. Translators cannot see them or set them through SetCaptions. FindCaptionsWithMissingTranslation and FillEmptyTranslations skip them as well. Messages should behave like every other translatable caption of the survey. They should be listed, settable, found when a translation is missing, filled from another language, and saved and reloaded intact.

Today QuestionnaireModel holds Messages as a dictionary keyed by the pair (LanguageId, SurveyMessage), with managed strings as values. Writing the survey emits one Message element per pair, and reading clears the dictionary and refills it. Captions elsewhere live as per-language maps of native text pointers (Dictionary<int, IntPtr>) handled through NativeCaptions, and CaptionMaps is what GetCaptions, SetCaptions and the fill and missing-translation helpers walk. Messages stay out of all of that because their shape differs. Rather than teach every caption helper a second storage shape, I am reshaping Messages into one text map per SurveyMessage. Each map is created up front for every enum value, so CaptionMaps can simply add them under CaptionEntityType.SurveyErrorMessage.

That moves the memory handling onto this file. When reading, I cannot just clear the dictionary. The keys must stay, and their native texts must be freed with NativeCaptions.Free before each Message element is stored with NativeCaptions.Set. Writing flattens each map through NativeCaptions.ToDictionary into the same LanguageId/Type/value elements, so the file format is unchanged. Free must also release the maps. GetMessages has to skip languages with no text or an empty text, since now every message key always exists. A test should set a message caption and fill it to another language. It should also reload the survey, check that GetMessages returns it in that language, and check that GetMessages is empty on a fresh survey.